When the server confirms that the player bought a VIP level gift, the client has nowhere to record it. So the game cannot later tell which VIP gifts are already bought. The client should keep the set of VIP levels whose gift the player has bought, with no duplicates.

This class already handles paid purchases. For example, XIAPBuyLimitGift passes a price and a parameter ID to SDKRecharge. Nothing in it remembers which VIP level gifts have gone through. Once the buy reply arrives, the client drops the information. I want a public list of VIP levels plus a handler, OnGetVIPGift, for the code that handles the buy-VIP-level-gift reply to call. The request argument carries a vipLevel as a uint, so I key the list by that value. This follows the pattern other documents use for bought heroes and fetched point rewards: a get-only List<uint> property, appended to only if the value is not already present. That guards against a repeated or resent reply adding the same level twice.

I need System.Collections.Generic imported. The caller that invokes OnGetVIPGift on a successful reply still needs a look. A test should check that calling it twice with the same level leaves a single entry, and that different levels are kept in the order they arrived.